The host program loses its preferences every time a scene is built. The news is shown again on each launch and the launch count never grows. Preferences should survive between runs, kept per program. Each test should still start from an empty store and never touch the program's file.

Today Scenes.Build calls PlayerPrefs.DeleteAll, so every build wipes the store. That is what resets the news marker and the launch count. Once the host opens a per-program preferences file at startup, that call has to go, or the file is useless. But the tests depended on it for isolation. The start-up test now loads the scene a second time and expects no "News:" line and a LaunchCount of 2. So clearing on each build is the wrong granularity. Clearing has to happen once per test.

I'll clear the store in an assembly-wide xunit BeforeAfterTestAttribute whose Before calls PlayerPrefs.DeleteAll. That avoids adding a reset call to every test class. Tests never call PlayerPrefs.Open, so they probably work against an in-memory store and never the program's file. I still need to check that. PlayerPrefs is static, so I should also confirm that tests don't run in parallel against it.